When a portal product has a DropDownList control, generating its parts-control XML should list one option per control item. Each option should carry the item's caption and the JDF write for the FoldingType element it holds. Today the config files of element and attribute XPaths are not found when the assembly runs from some locations, such as a test runner on a case-sensitive or non-Windows file system. That breaks option generation there. It should work wherever the binaries live, and a test should cover it.

GetXMLDirectory builds its path from Assembly.CodeBase by hand. It lower-cases the whole URI, removes the manifest module name wherever it appears, and strips a literal "file:///" prefix. The callers then add "Configs\\" and a file name to a result that ends in a backslash. This probably only works on Windows, in folders with plain lower-case-safe names. On a case-sensitive file system the lower-cased path points nowhere. On Unix, stripping "file:///" leaves a relative path with no leading slash, and backslashes are not separators. Escaped characters such as %20 stay encoded. The module-name replace can also cut a matching fragment out of the middle of the path. Any of these makes XElement.Load fail for StaticElementXpaths.xml, StaticAttributeXpaths.xml or Xpaths.xml, so no JDF writes can be built.

I'll let Uri.LocalPath decode and normalise the code base and take Path.GetDirectoryName of it, with no manual lower-casing. GetXMLDirectory will then return the bare FullName. Every load site switches to Path.Combine(xmlDir, "Configs", name), so no caller depends on a trailing separator. I leave the bin-parent logic alone. I'll check that no other caller still adds a backslash to the returned path.

The test should go through the real pipeline. It creates a Folding DropDownList control with two items, "Z fold" and "Gate fold", each holding a FoldingType element. It adds a product that references the control and runs GenerateProductXmlForPartsControl. Option order may not be fixed, so I sort by value. The test checks each option's value and caption from the loc XML. It also checks a single JDF write with select "/JDF/ResourcePool/FoldingIntent/FoldingCatalog/@Preferred" and values "Gate" and "Z". That proves the config files were found.